The band-pass filter breaks when the low edge of the band, or its lower taper, reaches zero frequency. A low-pass setup (low cutoff 0) or a taper wider than the low cutoff makes the coefficient setup write one slot before the start of the coefficient array instead of weighting the DC term. Such settings should work, with DC passed, ramped or removed like any other bin.

The coefficient loop follows GSL's halfcomplex layout. Each bin k has its real part at 2k-1 and its imaginary part at 2k, and both get the same weight. Bin 0 is the exception: it is real only and lives at index 0. The branch for k below ramp_start already handles k == 0 on its own. The ramp, pass and stop branches do not, and they always write 2k-1. When ramp_start is 0 or negative, for example with low at 0, or low 1 with taper 3 so that ramp_start is -2, k = 0 lands in the ramp or pass branch and writes at index -1. Depending on how filter_coefficents is backed, that either fails outright or corrupts memory next to the array.

I'll compute the real-part index once per iteration, 0 for k == 0 and 2k-1 otherwise, and use it in every branch. For DC both writes then hit index 0 with the same weight, which is harmless. I prefer this to adding a k == 0 special case in each branch or clamping ramp_start, because clamping would change the ramp weight DC should get. The stop branch's bound check should test that same index against fft_number. Tests should pin a low-pass (low 0) that keeps DC at full amplitude, and a ramp starting at bin -2 with taper 3 that gives DC a weight of 2/3. It is also worth checking that an ordinary band-pass still passes the band, halves the mid-ramp bins and zeroes the rest.